The spawn points built for the level scene have no warning arrow. Players get no sign of where the next wave will come from. Each spawn point should have an arrow at its path's entry. The arrow stays hidden until a wave is about to come from that point, then pulses and glows.

Right now the loop creates ten spawn points under oPoints. Each gets a SpawnPoint with a two-point path placed at 36f * i degrees (Path_0 at 4f, Path_1 at 2.7f) and its m_iID. Nothing is ever built for the anticipation arrow. Anything in SpawnPoint that expects an m_oAnticipationArrow probably finds it unset, so no warning can show. My fix is to build the arrow per spawn point. I place it on the same angle at 3.4f, between the two path points, where the path comes in. It gets a MeshRenderer with a blank Material, a pulse component with m_fPulseTime 0.5f, and a drawn glow child with m_fGlowTime 0.5f.

I keep the arrow inactive by default so it only appears when a wave is imminent. Then I pass it to SpawnPoint through "m_oAnticipationArrow" and don't rely on a lookup by name, so each point owns exactly its own arrow. I still need to check that SpawnPoint, AnticipationArrowPulse and AnticipationArrowGlow accept these field names. A test should pin down three things: every SpawnPoint_i has an inactive arrow at the right angle, the arrow is wired to its own point, and it becomes active before that point's wave.